The method that writes a card number to a 4442 card in `MwicOperateApi` is hard to follow. Its byte buffers are named only `array1`, `array2` and `array3`. A reader cannot tell which one holds the padded card number, which holds the block handed to the AES cipher, and which holds the result written to the card. The locals should get names that say what each buffer holds, so the method can be reviewed and maintained more easily. What the method does must not change: the same checks, the same bytes written, the same result messages.

The method first checks the card password with `Mwic.csc_4442` and returns "密码核对错误！" on failure. It then allocates a 32-byte zeroed buffer and copies the encoded card string into it. If the string encodes to more than 32 bytes, it returns "卡号不能超过32位". Next it copies the first 16 bytes of that buffer into a second 16-byte array and turns that into a hex string for `Aes.Cipher`. It takes the final round state, flattens it row by row into a third 16-byte array, and writes that array with `Mwic.swr_4442` at offset 64, length 16. The three arrays are `array1`, `array2` and `array3`. Those names tell a reader nothing, and it is easy to pass the wrong one to `Array.Copy` or to the write call.

I am only renaming locals: `array1` becomes `cardBuffer`, `array2` becomes `plainBlock` and `array3` becomes `cipherBlock`. These names match each buffer's role in the flow from card number to cipher input to written output. I am leaving `numArray` and the loop indices as they are to keep the edit small. I considered pulling the flattening loop or the padding into helpers, but that would mean changing structure, and a rename keeps the change easy to check line by line. The locals are private to this method, so no other code needs to change.

Behaviour has to stay byte-for-byte identical. That includes the length check happening after the encoding, the copy of only the first 16 bytes into the block, the `[index1, index2]` flattening order, and the offset and length passed to `swr_4442`. A test should pin this down. For a fixed card string, and with `swr_4442` stubbed or captured, the 16 written bytes should equal those produced before the rename. The over-length and password-failure paths should still return -1 with their exact messages.